Dropping a command onto the autotest step grid somewhere other than an existing row, such as empty space below the last step, fails because the code still tries to look up a step at that position. Such drops should simply be ignored. Separately, autotest codes should accept any uppercase letter followed by three digits, not only a leading "U".

In the drop handler I build commandToCopy and then index the grid's Steps data source with hitInfo.RowHandle, relying on row handle equaling list index. When the drop lands outside any data row, the handle is negative, so indexing Steps probably throws or yields an invalid target. I'll check RowHandle < 0 immediately before that lookup, mark e.Handled = true and return, so the drop is consumed without inserting anything. I prefer this over mapping a negative handle to "append at end", since that would guess intent, and over catching an exception, which hides the actual condition. A test should drop onto empty grid area and confirm the step list is unchanged with no error.

The txtAT_Code RegEx mask currently hardcodes a literal U followed by \d{3}. Codes with other prefixes are wanted, so I'll change it to [A-Z]\d{3}, keeping the other mask settings as they are. Lowercase letters stay rejected. Any validation elsewhere that assumes the "U" prefix still needs a look.